Changing participation for an experiment that has no variants currently fails in the monitoring experiments tab. Sending the change indexes the variant list even when there are no variants, so the call breaks instead of going through. Such an experiment should still be joinable or leavable, with 0 sent as the variant id. Experiments with segments and with none both need to work.

When an entry is set up, it records whether the experiment has segments in the `hasSegments` field. Whether it has variants lives only in a local, `hasVariants`, and that local is used only to set `variantsDropdown.interactable`. When the participation change is sent, both branches unconditionally read `variantList[currentVariant].Id`. The existing comment even says variantList is indexed in both branches. For an experiment with null or empty `Variants`, that list is probably never populated, so the lookup throws and `MonitoringController.ChangeExperimentParticipation` is never reached. That means the UI cannot change participation for variant-less experiments at all.

I'll make `hasVariants` a field alongside `hasSegments`, so the send path can see it. In both branches I'll pass `variantList[currentVariant].Id` only when there are variants, and 0 otherwise. I'm keeping the existing segment/no-segment branching as it is rather than reworking the call, and I'll update the comment to match.

The sibling monitoring tab has the same fault and needs the same fix, sending 0 in that case. Tests should cover three cases: no variants with segments, no variants without segments (variant id 0 in both), and with variants, where the selected variant's id is still sent.